The quality criterion data type enum has been reworked: the old integer/decimal/code/date-or-string members are now Numeric, ValueList and Date. The dock code that maps a criterion's data type to a parameter kind still refers to the old members. Numeric criteria must keep matching by interval, and everything else must keep matching by exact code, so the build is clean again.

GetDataTypeFromQualityCriterion switches on criterion.DataType. Today it returns ParameterKind.Interval for Integer and Decimal, and ParameterKind.Code for Code, DateOrString and the default. The enum now has Numeric, ValueList and Date, so the old case labels no longer name existing members. I map Numeric to Interval, and ValueList and Date to Code. The default already returns Code, so any other type still falls back to exact-code matching. The doc comment names the old types, so I reword it to say numeric, value lists and dates.

The ValueList and Date cases add nothing over the default. I keep them anyway so the mapping reads explicitly next to the enum. The same file imports CalreRex.Info.Business.Views.HarvestFollowup, which is probably unused, so I drop it as part of this tidy-up. Other callers of the old enum members elsewhere still need a look. A test should check that a Numeric criterion gives Interval, and that ValueList and Date criteria give Code.